The older MP9 XML writer, like the KPT and KP exporters, still builds its boundary geometry from its own copy of the point item type. Another exporter uses a different copy again. Each exporter therefore works with a different point class for the same database points, and the copies can drift apart. I want every exporter, this one included, to load and handle points through the one shared point item type. The XML they produce, including ring splitting, merged deleted points, ordinates and border numbering, must stay exactly as it is now.

Every geometry routine in this writer follows the same pattern. It loads points with kiCommonType.geomPointItem.GetObjectPoints, or GetObjectPartPoints when only a part is given. In the overloads that take a contour it reads co.Points instead. It then clears pntIsDel on each point, copies them into a List, and optionally merges deleted points from objForBoard, in all but one of the merging overloads using pntX and pntY through garveRo.RegConvert.RoundClock. Finally it walks the list to build SpelementUnit and Ordinate nodes. The type appears in the array declarations, the list generics, the foreach variables and the p and pAfter locals inside the merge loops.

The need is consolidation. Sibling exporters are moving to aldeLia.geomPointItem: the KPT writer from kiCommonType and the KPT2 writer from lEntity. This file has to follow, or points from the shared loader will not fit the locals typed here. I only swap the point item type. kiCommonType.geomSegmentItem and kiCommonType.geomPointStatus stay as they are, because only the point class is being unified. Touching segments or statuses would widen the change for no gain.

I could add a using alias, or leave the old type and convert between the two. A conversion would add a copy step, and the merge logic depends on changing the loaded items in place: pntStatus is set to PointNew and pntIsDel is tested on the same objects. A copy would put that at risk. A plain rename of the fully qualified name at each use keeps the code as explicit as it is today and matches how the other exporters are written, so I do that.

Several things need checking because the compiler will not catch all of them. The assignment p.pntStatus = kiCommonType.geomPointStatus.PointNew still has to compile on the new type, and KPT2 assigns lEntity.geomPointStatus.pntEnd to the same kind of field. I have to look at what type aldeLia.geomPointItem.pntStatus actually has. The foreach over co.Points is the riskier spot. A foreach inserts an explicit cast, so if the contour's Points collection still yields the old type, the code compiles and then fails at run time. I need to confirm what co.Points returns and change it together with this, or alongside it. The new type also has to provide GetObjectPoints, GetObjectPartPoints, pntIsDel, pntX, pntY and whatever NewContour flag the ring splitting reads.

Behaviour must not move, including quirks I am not touching here. Where RoundClock is called, the merge still reads indexes 0 to 2 of pPointsB once the array is non-empty. The & operator still evaluates both operands. The posCur counting still differs between overloads: one counts only non-deleted points, others count every point. Points after the last NewContour flag still end up in a SpatialElement that is never attached. None of that should change because of the type swap.

For tests, I would export a few representative objects with the current build and then with the changed build, and compare the XML byte for byte. The set should cover a single ring, multiple rings, a part-only export, and an objForBoard merge containing deleted points, run through both the newcontur and existing-contour overloads. Identical output, with the same Ordinate presence, SuNmb and border numbering, is the thing to pin down, together with a run through the co.Points overloads to catch any cast failure.